Opening the comment panel breaks when comments are loaded. Each comment cell is marked with its comment id so that reporting a comment can later find and remove that cell. The id is not a tag defined in the project, so Unity rejects it. We want the comment list to build normally, and a reported comment's cell to disappear from the panel afterwards.

Today `AddCommentCell` assigns the comment id string to `cell.tag`. In the report success callback, `GameObject.FindWithTag(tag)` locates that cell and `Destroy`s it. Unity only accepts tags already registered in the Tag Manager. Arbitrary ids like the `comment_id.ToString()` values cannot work, so the assignment fails as soon as the existing comments are iterated. The user's own comment is added with a null tag, which probably fails the same way. Registering tags is not an option because the ids are dynamic. So I'm storing the id in the object's name, which accepts any string, and looking the cell up with `GameObject.Find(tag)` when a report succeeds. The parameter keeps its `tag` name, and I'm updating the comments that say "tagged" so they say "named after", or refer to the comment id.

There are edge cases. `GameObject.Find` searches by name across the scene, so another active object whose name matches the id would collide; a purely numeric name makes that unlikely. It also only finds active objects, which should be fine for visible cells. Passing null as the name for the user's own comment does not need a check. Those cells have their `Button` disabled, so they are never reported. A test should load several comments without exceptions, report one and confirm only its cell is destroyed, then post a comment and confirm its cell appears.